Once a project has a file name, nothing checks that File > Save really writes the current form values into it, or that File > Exit asks "Save changes ?" when there are unsaved edits. A regression here silently loses customer data, so both behaviours need an automated check.

The project test class drives the real Form1 on the UI thread. It uses StartProgram, OnFileDialog to answer the save dialog, TypeInto for text boxes and OnMessageBox to answer and capture prompts. Nothing in it yet covers the save-then-exit path. I want one test that does Save As to a .dca file under CurDir, types a customer name and clicks IDM_FILE_SAVE. It then reads the file back through SelbeDor.dbProjectFile_cls with ReadFromFile(file, "project"), rather than poking at in-memory state, so the check is on what Save actually wrote. The value should sit at GetColumn("pcode", "CUSTOMER")("pstr").

Next, the test edits the customer again to make the project dirty, answers "No" to the message box and clicks IDM_FILE_EXIT. It pins the exact prompt text "Save changes ?" and checks that the form ends up disposed. Answering "No" keeps the test from writing the file a second time and also shows that declining still closes the program. If Exit does not prompt, the captured question stays Nothing and the test fails.